Two backend flows misbehave. Running the test suite on a firmware bundle that cannot be opened, such as a missing zip, should come back as a failed result rather than throw out of the caller. The mower-interface check should accept a command that carries parameters, like entering the operator PIN, and a command whose expected out values are named in camelCase. Both should be covered by backend flow tests.

In TestSuiteService.ExecuteAsync the bundle path probably goes straight into opening the archive, so a path that does not exist likely ends in an exception instead of a result the UI can report. The caller should get a result it can inspect, with Failed set, so a bad bundle looks like any other failed update. I want to handle this where the bundle is opened rather than wrapping every caller in a try/catch. The test builds a StatisticService and a FirmwareUpdateService with a no-op UpdateProgress, points ExecuteAsync at a missing.zip in the test folder, and asserts result.Failed.

For MowerInterfaceHelper.MowerInterfaceCanExecuteCommand I still need to check how the command string is parsed. A call like "Authentication.EnterOperatorPin(pin: 1234)" probably does not resolve because of the argument list. The out-value names are probably matched case-sensitively against the parser's definitions, so "swPackageVersion" is likely refused. The fix belongs in the parsing and name matching, not in the callers. The test connects a P005 demo mower, builds the helper from the AlleZo and its Parser, and asserts both calls return true. One passes null for the middle argument, whose role I still need to confirm.